The daily bonus screen's manager uses vague or misleading field and local names. Names like `pTemp`, `go` and `Loaded` say nothing about what they hold, and the `p` prefix on `pTemp` reads as a method parameter even though it is a field. That makes the pulse animation code, which saves a day background's scale and later restores it, hard to follow. The names should say what each value is and follow the project's conventions. Behaviour must stay exactly the same. This belongs to a wider cleanup of misnamed identifiers across the project.

In this manager, `mAnimateBttn` looks up the "Day{n}Bg" object, adds a `PingPongAni` to it, and stores the object and its original local scale in two fields, `go` and `pTemp`. On a later call with false, it disables the `PingPongAni` on a freshly found object and restores the scale on the stored object. The doc comment already warns that the false path depends on those fields being set by an earlier true call. With names like `go` and `pTemp`, that dependency is hard to see. `pTemp` also looks like a parameter, because elsewhere the `p` prefix marks parameters such as `pBttn` and `pStatus`. In Start, the local that holds the found `LoadingScene` is called `Loaded`, which reads like a flag.

I am renaming only. The fields take the `m` prefix the class already uses for `mCurrentDay` and `mCheakGameObject`: `mPulsingDay` for the animated background and `mOriginalScale` for its saved scale. The local becomes `loadingScene`. The doc comment must refer to the new field names. I am not restructuring the method. I am not making the false path use the stored object for `GetComponent`, and I am not guarding against a null field. Any of those would change behaviour, and this pass is meant to be a rename.

The same sweep fixes names in other files, and one of those touches other code. The `GetccelerationBar` getter becomes `GetAccelerationBar`, so its callers in the gun and main-menu classes must be updated together with it. Other renames are the `oneDay` constant that actually holds two days, an integer-prefixed float field in the scroller, and a single-letter parameter in the coin popup. Since nothing should change at runtime, what needs checking is that the project compiles and that the day button still pulses and returns to its original scale when stopped.